A skill's remaining cooldown runs down too fast. It counts waiting time twice, and it also counts time spent outside battle, with a dead owner, or with no main enemy. The remaining time should drop only as fast as the delay actually counts down.

Right now the waiting loops subtract from currentDelay on every tick: 2 per tick for the initial delay and 1 per tick for the skill delay. They do this unconditionally. `elapsed` only advances when the game is in battle mode, the owner is alive and a main enemy exists. On top of that, RemainTime subtracts the game time (Time.time) since delayCheckTime from currentDelay, so the same seconds are deducted a second time. The displayed value therefore falls about twice as fast as it should. It also keeps falling while the real countdown is paused.

I'll move the currentDelay decrement inside the same condition that advances `elapsed`, so both counters agree. RemainTime will then return currentDelay directly. I could instead keep the Time.time correction and drop the per-tick decrements, but that ignores the pause condition. The downside of my approach is that the value moves in steps of 2 or 1 seconds, which I accept. RemainTimeRatio probably builds on RemainTime and should benefit too. I still need to check whether delayCheckTime is used anywhere else. A test should start a battle, read RemainTime, wait a little over 4 seconds, and check that the value dropped by no more than the wait and did not grow.